The contact list screen crashes when the service returns no friends list, or when there are no chat users to group into sections. It should show an empty list instead, so a missing service response doesn't break the screen.

The code reads `FriendsList` from `GetFriendsChatContactList` into `list`. When existing members were passed in, it filters that list against them without first checking whether `list` is null, so a null `FriendsList` throws there. Later, sections are built by calling `GroupBy` on `ChatUsers`, keyed on the first character of `NameInitials`. If `ChatUsers` is null, probably because it was built from that same missing list, the grouping throws before any section exists.

I'm adding a null check on `list` to the existing-members condition so the filter is skipped when there is no list. I'm also treating a null `ChatUsers` as an empty `List<ChatContact>` when grouping, which produces no sections instead of an exception. This follows the service-null guard in the sibling view model, which now returns early when `GetChatContacts` gives nothing. A test should cover a null `FriendsList`, both with and without `ExistingMembers`, and confirm that no sections are produced and no exception is thrown.